The Credential class on field records has misleading member names. Its FileId property holds whatever text the field stores: a password, a plain value, or a file's Guid for binary fields. Its IsFavorite property is really the "field is required" flag, which validation checks and which is saved to the is_required column. Anyone reading the validation, repository or template code is led to think these are about attachments and favourites. The wanted outcome is that the field's stored text and its required flag have names that say what they are, everywhere they are used, with no change in behaviour.

Today Credential keeps its text in a public backing field FileIdValue, exposed as FileId, and a private isFavorite behind IsFavorite, both raising change notifications through setProperty with nameof. The repository encrypts FileId into @value and writes IsFavorite into @is_required. The validation in the new-record controls treats "IsFavorite and FileId empty" as "Field is required". The template copy sets IsFavorite from field.IsBinaryFile and FileId to an empty string. The attachment lookup parses FileId as a Guid when isBinaryFile is set. So the names describe one use case (binary files) or a wrong concept (favourite), not the data they carry. That is the whole problem: naming, not logic.

I will rename the property to Value with backing field ValueText, and IsFavorite to IsRequired with backing field isRequired. The nameof arguments in setProperty change with them, so property-changed notifications carry the new names. Any XAML bindings that use the old names as strings get no compile error, so they need a separate search. I keep every behaviour as it is. The Guid parsing in both attachment-loading paths stays the same and reads Value. An empty or malformed string would still make new Guid throw. I note that but do not change it, because this is a pure rename. The template mapping still sets IsRequired from IsBinaryFile, exactly as before.

Callers must follow: FieldManager.AddField's parameters become value and isRequired; the record copy and view-model copy pass Value and IsRequired; both password-generator handlers assign Value; and the repository reads and writes Value and IsRequired against the same columns. A test should check that a loaded field round-trips @value and @is_required unchanged, and that required validation still flags an empty Value.